When one of the bin endpoints fails and the exception has no inner exception, the error handler itself crashes. The caller does not get the intended 400 Bad Request with a readable reason. When there is an inner exception, the caller gets its full text, which usually includes a stack trace. Other controllers build this reply in slightly different ways, so clients see inconsistent error bodies. Every failing bin action should return a 400 whose body is just the exception's message, as UpdateBilling already does. The full detail should stay in the log.

In this controller, nearly every action catches Exception, logs it under "API_Bins" through NlogHelper.LoggerAccesor.Error, and returns BadRequest(ex.InnerException.ToString()). The one exception is UpdateBilling, which logs under "UpdateBilling" and returns BadRequest(ex.Message). The problem with the common form is the unguarded dereference. Whenever the caught exception has no inner exception, evaluating the argument throws a NullReferenceException from inside the catch block. That new exception escapes the action, so the client probably gets whatever the framework produces for an unhandled error instead of a 400 explaining what went wrong. The original failure is still logged, because the log call runs first, but the response is wrong.

The second issue shows up when an inner exception does exist. Exception.ToString returns the type, message and stack trace, so the response body hands internal call paths to any caller. Across the other controllers, the same catch blocks use a mix of forms. Some use the null-conditional fallback to ex.Message, some use the explicit ternary, and some use the plain message. A client cannot rely on what a 400 body will contain.

The code offers an obvious milder fix: copy the guarded form used elsewhere, ex.InnerException?.ToString() ?? ex.Message. That would stop the crash, but it keeps stack traces in responses and keeps the inconsistency. I'd rather have every action return ex.Message, which is the form UpdateBilling already uses. The old comment on UpdateBilling points out that it answers even with no inner exception. Once all actions behave that way, the contrast no longer means anything and the comment goes. I also considered moving all of this into a global exception filter. That is a bigger structural change, and it would alter the logging categories and the per-action try/catch shape, so I'll keep the existing blocks and change only the returned text.

The cost is real. When a save wraps a database error, the outer message is often a generic wrapper, and the client loses the specific detail the inner text used to carry. I accept that because the logger still receives the whole exception, inner exceptions included, so support can find the cause there. Logging categories and the 400 status stay as they are. Only the body text changes.

The same pattern appears in several other controllers: pick, despatch, report, and the ones logging under "API". Those should move to ex.Message in the same pass so error bodies are uniform across the API. Comments there that promise "the inner exception text is preferred" or "full ToString text" would become false, so they need rewording or removal. SetEmailed and SetPrinted are examples. While I'm in those files, a couple of unrelated rough spots are worth fixing. The report layout lookup dereferences a possibly null result, and one traceable-transaction action creates a BLL without disposing it. Any client code that parses the old inner-exception text would still need a look.

A test should stub a bin action's dependency to throw an exception with no inner exception. It should assert a 400 whose content equals that exception's message, not an escaped NullReferenceException. A second case should throw an exception wrapping an inner one. It should assert that the body is the outer message alone, with no inner text or stack trace, and that the logger was still called with the original exception.